Loading claims fails when there are no header rows or no additional values. The detail query ends up with an empty "IN ()" list, which the database rejects, so an empty result turns into an error instead of an empty table. Separately, when a filter row asks for a value "or" a second value, the OR is added without brackets. Combined with other AND conditions, it changes which rows match. I want empty lists to return no rows without error, and two-value filters to group correctly with the rest of the WHERE clause.

The header IDs are joined into strEnrollmentIDs with commas and trimmed with TrimEnd. The result is pasted into "WHERE DetailTableFKtoHeader IN (...)". If there are no headers, the string is empty and the command text becomes "IN ()", which is invalid SQL, so FillSchema and the later fill fail. The additional-rows path with strAdditionalIDs builds its list the same way and has the same flaw. The smallest fix that keeps the existing query shape is to put NULL in the list when it is empty. "x IN (NULL)" is valid and matches nothing, because comparing with NULL is never true. That still gives the schema fill a real query. Skipping the query instead would mean the detail table might never be added to _dataSetClaims, and later code probably expects that table to exist.

For the filter builder, the bNullOrEmpty branch currently appends " OR col op value2" after the condition already written for the first value (Cells[3]). Because AND binds tighter than OR, something like "A AND col = 'a' OR col = 'b'" is read wrongly. I rebuild the first condition string exactly as it was emitted, cut that many characters off the end of query, and write back "(first OR second)". This depends on query ending with precisely that text. So firstCondition must use the same subStart, subEnd and EscapeSqlLiteral calls as the earlier append, and I should confirm nothing is added in between.

Tests should cover a dataset with zero headers and zero additional IDs, which should produce empty tables and no exception. They should also cover a two-value filter combined with another condition, checking the exact bracketed WHERE text and the matched rows.